The product base view model should list its trailing product fields in a new preferred order: item weight, product type, last price, last cost, default return type, price, primary vendor item number, web-featured, then web-published. The constructor that copies from a Product should follow that same order. This file's import header should also match the other view model files, which are all gaining the relational persistence namespace. Nothing about what the view model holds or copies should change. The goal is that the view model files read consistently and can be maintained side by side.

Right now ProductBaseViewModel's constructor copies values from a Product, and the order of those assignments matches the order of the property declarations. In the tail of the class that order is DefaultReturnType, LastPrice, LastCost, ProductType, Price, ItemWeight, IsWebPublished, PrimaryVendorItemNum, IsWebFeatured. I want to move ItemWeight and ProductType up front, drop DefaultReturnType after LastCost, and push IsWebPublished to the end. Each property keeps its type and its Get/Set backing, and each is still set from the matching Product member, so behaviour stays the same.

I could reorder only the declarations or only the assignments. I'll move both together, though, so the constructor keeps mirroring the declaration list. That is the point of the tidy-up. Anything that walks properties in declaration order, such as auto-generated columns or serialization, would probably show the new order. That is a side effect I expect, not a behaviour change in the data.

I'm also adding IdeaBlade.Persistence.Rdb to the usings, the same as in the sibling view model files that are changing alongside this one. Nothing in this class obviously needs it yet. The risk is a name clash: if that namespace exposes a type whose name matches something from RT2_5.Models, for example a ProductType, references here would become ambiguous. A build is the real check, and I still need to look at which types the namespace brings in.

A test should build a ProductBaseViewModel from a Product with distinct values in every one of these fields. It should then assert that each property, especially ItemWeight, ProductType, DefaultReturnType and IsWebPublished, matches its source, so that moving the lines cannot silently drop or swap an assignment.